A few member accesses in this watermelon-picking game script wrap the field name in needless parentheses, such as `(kache_Parent).transform` and `( rowMajorNavi).enabled` (one with a stray space inside). They compile, but they read oddly and make a reader wonder whether a cast or precedence trick is meant. The script should read cleanly, with no change in behaviour.

Right now the reset code that puts the truck back at `kache_start_pos`, the `DoTrue` coroutine that disables `rowMajorNavi` and tweens `kache_Parent` to `kache_end_pos`, and `BtnClick`, which disables `rowMajorNavi` before checking the answer, all write the field inside parentheses before the member access. A parenthesised simple name in C# means the same as the bare name, so these are purely cosmetic. Probably they are leftovers from an earlier cast or expression that got simplified. The one in `BtnClick` even has a stray space inside. I'll drop the parentheses so each access reads like the others nearby, such as `xigua.transform.position`.

I'm not restructuring anything else. The timing, the tween durations, the `Random.Range(2, 21)` answer bounds and the navigation toggling stay as they are. The point is readability with no risk. Since the resulting expressions are semantically identical, there's no edge case to worry about and nothing else has to follow. A test can't tell the two forms apart. At most, a quick play-through should confirm that the truck still resets and moves and that navigation is still disabled on a button click.